Show() posts its wake-up message to a bare 0xffff. The only explanation is a comment saying that value is HWND_BROADCAST. The wider cleanup is replacing magic numbers with named values, and this call should be readable on its own and not lean on a comment. Behaviour must not change: still broadcast to every top-level window.

Show() calls NativeMethods.PostMessage with (IntPtr)0xffff as the target window, WMShowfirstinstance as the message and zero for both parameters. 0xffff is HWND_BROADCAST, so every top-level window gets the post, and whichever one handles WMShowfirstinstance reacts. That fact lives only in a comment. The same cleanup elsewhere is swapping "00" for AccessTokenHelper.Admin and numeric group IDs for the gaXxx.Number constants, and this literal belongs with them.

I'll name the handle on NativeMethods as HWND_BROADCAST, next to the PostMessage declaration, since that is where Win32 values belong. I'll keep the explicit IntPtr cast at the call. The comment then only needs to say what the broadcast achieves. The value must stay exactly 0xffff. A test should check that the constant equals 0xffff and that Show still posts WMShowfirstinstance to it with zero wParam and lParam.